Saving a script under a name that already exists adds a second script entry with that same name instead of replacing the old one, so saved scripts pile up as duplicates. Saving under an existing script name should overwrite that script, and a new name should add it.

Right now the SaveScriptCommand handler hides the done marker and then calls SnippetCop.insert with a SnippetDTO whose Name is ScriptName and whose SnippetType is SnippetCop.scriptType. The name is never checked, so a repeated save under the same name, or a null name, goes straight to the store as a fresh row. I want to keep hiding DoneVisibility first, so that if the save throws the marker stays hidden and the exception still reaches ThrownExceptions.

Rather than looking up the existing snippet in the view model and branching between an update and an insert, I'll call SnippetCop.upsert and pass scriptType, so the match is scoped to scripts and a snippet of another type that shares the name is left alone. The upsert helper probably needs to be added or checked in SnippetCop. How a null name is handled by upsert still needs a look. Tests should cover that saving twice under one name leaves one script holding the second body, that a new name adds an entry, and that a same-named non-script snippet is untouched.